When projects are compared, relation items in the comparison tree are labelled with their raw stored value instead of the readable relation caption shown elsewhere in the app. Users see opaque values and cannot tell which relation differs, so relation nodes should show their proper caption.

In CompareProjectService, each compared item becomes a tree node whose Name is taken straight from item.Value. For most data types that is the display text. For relations, though, the stored value and the shown caption differ, as the tree view's "独立关系的值和显示名称不同" comment notes. That is why the tree view and the UI view models call GetRelationNodeCaption for relation items. The compare tree skips that step, so relation nodes show the raw value.

I'll follow the pattern the other views use: check GetDataType() against EnumDataType.Relation, use GetRelationNodeCaption() for relations, and keep item.Value for everything else. This needs the GARVELIO.MelveRel.Extend namespace, which is probably where those extension methods live. The edge cases worth a look are what the caption helper returns when a relation's ends do not resolve, and whether it can return an empty string. A test should check that a relation item yields its caption as Name and that a non-relation item still yields its Value.